In the mock device management model, key protector slots that were never set are treated as present. Asking whether a protector type is available always answers true. Deleting protectors also runs for empty slots, which depends on how the registry manager handles missing values. Only slots that actually hold an ID should count as present.

GetRegistryValue returns an empty string rather than null when a value is missing, so the null checks in DeleteKeyProtectors and IsKeyProtectorAvailable never fail. IsKeyProtectorAvailable returns (0, true) for every type. DeleteKeyProtectors always calls registryManager.DeleteValue on the protector type with true, and then again on the agent string with false. For an unset slot, the first call depends on how DeleteValue treats a missing value, and the second is handed an empty name. The fix is to treat null or empty as "no ID" with string.IsNullOrEmpty in both places. I prefer that to making GetRegistryValue return null, because its other callers probably rely on the empty-string contract and that still needs a look.

The doc comments on both methods describe the old behaviour, so they need to match. Tests should check two things. IsKeyProtectorAvailable should return false for an unset type and true once an ID is stored. DeleteKeyProtectors on an unset slot should make no DeleteValue calls.